A skill that targets everyone (Target.All) does not hit each unit exactly once. When a hero uses it, the target list probably ends up with some units in it twice, so they take the damage twice. Each ally and each enemy should be hit exactly once per use, so that damage from such skills matches its stated amount.

In the player-side targeting code, the branch commented "All teammates" handles both AllAllies and All the same way, adding every non-null unit in alliesAndEnemies to targets. For AllAllies that is the intended set. For All, though, it probably duplicates units that another part of the target collection already adds, most likely the caster's own team, so those units get the effect twice. I want to leave the rest of the collection logic alone and keep this one branch narrower. For All it should add only the units in teamComponent.EnemyTeam.UnitInstances, leaving the other team to whatever already supplies it. AllAllies keeps iterating alliesAndEnemies. I'll update the comment to describe both cases, and I still need to confirm exactly where the caster's team gets added for All.

For the test, I'll add a skill.all action with Damage(2, secondary: true) to the existing targeting test. Bob uses it and clicks foes[0]. The assertion checks Ann, Bob and every foe together against exact health values, so a double hit on any one unit would show up. The test should still end by asserting Host.Errors is empty.